The phone driver understands tap, type, back, wait, show and quit, but nothing that switches the phone's Bluetooth. Without that, a test cannot check how the add-appliance flow behaves when Bluetooth is off (the "Turn on Bluetooth" dialog) and then continue once it comes back on.

Today `Send` reads one line, splits off the command, and hands it to a switch. "wait" pumps `MainThreadQueue` for a given number of seconds. "tap" and the other screen commands run through `Act` against `Application.Current`. The new appliance tests need to toggle the phone's Bluetooth quick setting partway through a flow. They send "bluetooth off", expect the "Turn on Bluetooth" dialog, then send "bluetooth on" and carry on to the Wi-Fi list. No existing command can do that.

I will add a "bluetooth" case. It calls `Plugin.BLE.CrossBluetoothLE.SwitchRadio(argument == "on")`, wrapped in `Run` like "wait", because it changes phone state and does not tap the screen. Any argument other than exactly "on" means off. That keeps parsing trivial, but a typo quietly turns the radio off. `SwitchRadio` still needs a look to confirm it exists on the test double. The doc comment on `Send` should list the new command. The test should pin down that the dialog shows with the radio off and that turning it back on lets the flow continue.